Flex devices should work with the shared sensor plugin device layer and the IO-Link variable model, the same way IO-Link devices do. Today Flex import code still leans on the old device UI and user warning layers. Edited parameters should reach the device and show back what the device accepted.

This file currently imports Ralrarex.Common.DeviceUI and Ralrarex.Common.Userwarning; the latter is written with a stray double space. As part of the wider move, other parts of the Flex code now refer to the variable state from Ralrarex.Common.Devices.IoLink.Variables, and the connection check already tests against VariableState.Error rather than Failed. Flex-specific metadata, such as the command metadata the ModBus data item factory attaches, probably lives in Ralrarex.Common.Flex.Devices.MetaData. This file's body probably needs both of those namespaces. It probably no longer uses anything from the UI or user warning namespaces, but I still need to check that before I drop those imports.

The change here is limited to the using directives. I am not touching the import logic in this file. Anything that depended on the old UI or warning layer has to be handled in the other files, not here. The main thing to confirm is that the project compiles with no leftover reference to DeviceUI or Userwarning types. A test should pin down that importing a Flex description still produces the same variables and commands. It should also check that a failed product ID read is now detected through the Error state.